Two start-up problems. When a second copy of the program is started while another is still running, it keeps starting instead of giving up after the short wait. Also, once start-up finishes, the start page stays without its figures until the data changes again.

The instance check polls while more than one process with the assembly name exists, but the loop condition also requires `exitTime > DateTime.Now`. Once the 300 ms pass, the loop simply stops, so the `exitTime <= DateTime.Now` branch inside it is practically never reached. Start-up then carries on next to the other instance. I drop the time test from the loop condition so that only the inner branch decides, and I document that outcome in the comment. I still need to check that `myProcess` is refreshed inside the loop, because otherwise the count never drops.

The start page skips its figures while `IsApplicationOnStartup` is set, which is the case during `ReadAll`. Clearing the flag alone does not make it redraw. So right after clearing it I call `ReportThatRepositoryIsUpdated` to notify the views again. Tests should cover a second instance ending after the wait, and the start page showing its figures once start-up is done.